Across the configuration tool, the exception handlers and response parsers are cluttered with conversions that do nothing. Messages that are already strings get `.ToString()` called on them. Values that are already integers get `(int)` casts. This happens in the APN, heartbeat, cloud-mode and local-linkage readers, and in the same pattern in the other forms. The noise makes this repetitive serial-port code harder to scan and review. It also hides the casts that actually matter. The wanted outcome is the same logging text and the same combo-box selections, written without the redundant conversions.

Every catch block in this file ends the same way. It builds a log line from a Chinese label plus `exp.Message.ToString()` and hands it to `Printf`, or it passes the message straight in, as the bare `Printf(exp.Message.ToString())` calls do. `Exception.Message` is already a string, so `.ToString()` on it returns the same instance. The same redundancy shows up in regex parsing elsewhere, as `Groups[n].Value.ToString()`. The `Printf` calls can take the message directly, and the log output stays the same.

The local-linkage readers have the second kind of noise. In the switch over `Index`, the labels are written as `(int)0x81` through `(int)0x88`. The nested switches on `comboBox_Conditional_2.SelectedIndex` and `comboBox_Conditional_3.SelectedIndex` use `(int)3`, `(int)4`, `(int)5`, `(int)7` and `(int)8`. Integer literals are already `int`, so those casts say nothing. The combo-box assignments `SelectedIndex = (int)(Hex[3])`, `(int)(Hex[1])`, `(int)(Hex[1] & 0x0F)` and `(int)(Hex[2] - 1)` are also redundant. `Hex` is probably a byte array, so an element widens to `int` implicitly, and `&` or `-` with an int literal already yields `int`. I plan to drop those casts. Neighbouring lines such as `Hex[0] - 0xC0 + 8` already rely on that implicit promotion without a cast.

I'm not going further than this, for example by merging the three nearly identical Conditional_set blocks or pulling the catch blocks into a shared helper. Those would be real refactors with behavioural risk in code that drives hardware over `serialPort1`. This pass should leave every branch, comparison and message prefix as it is. That includes the two `0x20` and `0xD0` bounds on `Hex[1]`, the `Hex[2] != 0` guard before subtracting 1, and the catch handlers that reopen `serialPort1` if it is closed before printing. Keeping the edit mechanical makes it easy to review.

There are a few edge cases. If `Message` were ever null, the old `.ToString()` would have thrown inside the catch block. String concatenation treats null as empty, so the labelled calls would now just print the prefix. The bare `Printf(exp.Message)` calls would pass null through, and I should probably check how `Printf` handles that. In practice, `Exception.Message` from the framework is probably never null, so output should be identical. On the casts, if `Hex` turns out to be wider than `int`, dropping the cast would fail to compile rather than silently change a value. The compiler therefore confirms the assumption for me. Case-label constants are unchanged in value, so dispatch on `Index` and `SelectedIndex` is the same.

The same cleanup belongs in the other forms. That covers the serial write and receive handlers, the MQTT and poll parsers, the AT report parsing into `pFunction`, the ID readers (DEVICEID, IMEI, ICCID, IMSI), and the form-load and button handlers, including the one that uses `MessageBox.Show`. Doing them together keeps the style consistent. I should search the project for any remaining `.Message.ToString()` and `.Value.ToString()` occurrences so none are left behind.

Since nothing should change at runtime, the main check is that the project builds cleanly. A useful test would feed the local-linkage reader known responses and assert the resulting combo-box indices. One response should have `Hex[1]` below `0x20`, one at or above `0xD0` with a low nibble under 2, and one with `Hex[2]` equal to 1, which should give act index 0. The inputs should also cover each `SelectedIndex` case: 3, 4, 5, 7 and 8. A second test would force an exception in one reader and confirm that the logged text is the label followed by the message, exactly as before.